In the moving-target routine, the drone's target point is held in a local named `current`. That name reads like "current value" and says nothing about what the value is: the balloon's position this frame. This makes the velocity, range and line-of-sight code harder to follow. Rename it to match what it holds. Behaviour must stay exactly the same.

Right now the routine finds the target's position by easing between points a and b. It uses a cosine of Elapsed over a leg time set by a 2.6 m/s sweep, then adds a sine bob of up to 0.75 m. It stores the result in a local called `current`. That same value then feeds several things: targetVelocity, through the difference from movingTarget.position divided by delta; the new movingTarget.position; the `toward` vector used for range and the InFrame test; and the end point of the Visible check from just ahead of the nose. `current` is vague here because other quantities in this code are "current" too, such as Position and the drone's body rotation. Calling the value `balloon` says it is the target being tracked. I am not restructuring anything or pulling the easing out into a helper. The goal is only readability, and a pure rename keeps the risk near zero. The same kind of tidying, inlining a throwaway local and dropping a redundant alias, is being done in other code at the same time.

Every use of the local has to change together: the bob, the velocity, the position assignment, `toward`, and the Visible argument. If I miss one, the build fails. Nothing else should move. The watched condition's thresholds (altitude at least 1, range from 12 to 65, the 0.88 frame margin) stay exactly as they are. A regression test should check that targetVelocity, movingTarget.position and the watched/hold result are the same as before for a fixed Elapsed and delta.